In the boss hit handlers, the weapon-collision branch already requires positive health, yet it checks `health_int > 0` a second time before applying damage. The duplicate check adds nesting and noise. Simplify each boss's hit handling while keeping damage, health-bar updates and death handling exactly as they are.

In BossChonControls, the collision handler only enters its body when the other object is tagged "vukhi" and `health_int > 0`. Inside it repeats `if (health_int > 0)` around the damage step. That step starts `freezeOnHit`, shows `health_obj`, subtracts `InGameUIControls.attack_int` and updates `health_IMG.fillAmount`. Nothing changes `health_int` between the outer test and the inner one, so the inner check is always true. It only adds a level of nesting. I'll drop the inner guard and keep the four statements in the same order. The death check after it still runs in the same call, so the killing hit is handled as before.

The other boss scripts (Chuot, daibang, Soixam, Soi, dieuhau) repeat the same pattern, so I'll flatten them the same way. Several have comments such as "Damage only lands while health is positive." Those are still true, because the outer condition enforces it. For daibang, Soixam and Soi, the outer condition falls outside the lines I'm editing, so I'll check that it also requires positive health before treating their inner checks as redundant. A test should hit a boss with health above zero and confirm the health and fill amount drop by `attack_int`. It should then confirm that a hit arriving once health is at or below zero applies no further damage.